Running the report wizard and then undoing or redoing it leaves the Report Explorer out of step with the report. The report, its bands and its controls come back correctly, but the explorer tree does not show them as they now are. The tree should always list exactly the report's current controls, so users see what they will edit, and the wizard test should check this.

The wizard test already checks that undo brings back the single detail band with the original label sited in the host container. It also checks that redo rebuilds the four wizard labels and leaves the old label unsited. It never looks at the Report Explorer. The explorer is probably rebuilt from component-change notifications, so when undo puts back a collection such as Bands or Controls without announcing it, the tree keeps showing stale nodes. The undo serialization store now announces a restored collection through IComponentChangeService as a change of its owner. I want the test to prove that the explorer follows.

I get the XRDesignReportExplorer from the ReportExplorerDockPanel in the design form's dock manager. To flatten its tree I use a recursive lambda held in a local Func variable that walks every TreeNode depth-first, takes its Tag and keeps only the XRControl values, so nodes such as styles or components are left out. After undo the list should be exactly the report, the detail band and the original label. After redo it should be the report followed by each band with its controls from AllControls, in order. Comparing against the report's own structure avoids hard-coding the wizard's output. It does assume the explorer's node order matches the Bands order and AllControls order, which I should check when I run it.